The experiment and fitting-case page tests do not match how the pages really behave. The measurements grid tests assume the Temperature column always sits at index 3 and select a column by calling an internal click handler, not by clicking the header as a user would. The fitting test opens a case that is not actually ready to fit. The experiment page also appears to stay in its "initialising" state after building its table, so a user's later cell edits may never reach the model. The tests should locate columns and click headers as a user does, start from a fit-ready case, and confirm that edits are saved.

Today the measurement tests hard-code column 3 for the Temperature measurement. They pick "Temperature" in row 0 under the "New measurement" placeholder and then assume where the new column lands. Placement is decided by the experiment control; as far as I can tell, a new column goes to the right of the placeholder. So the index depends on how many columns come before it, and any change to the grid layout silently breaks the tests or makes them check the wrong cell. I'd rather find the column by name. Row 0 holds the measurement headers, so I can scan every column index and take the last one whose row-0 value equals the name. Taking the last match instead of the first fits the "new goes right" rule, in case the placeholder or another cell also carries that text. The tests then reuse that index for the exclude, include, remove-column and reload assertions.

ClickHeader currently builds a DataGridViewCellMouseEventArgs with row -1 and invokes OnCellMouseClick through reflection. That skips the grid's own hit-testing and selection logic, so the selection it produces is not what a real header click produces. With column-select modes, the mouse-down path is probably what actually selects the column. I'll compute the header cell's display rectangle with GetCellDisplayRectangle(column, -1, False) and send OnMouseDown, OnMouseUp and OnMouseClick at its centre, then pump messages. That runs the grid's real path, and btnMeasExclude and btnRemoveRowOrCol then act on a selection that a user could really make. One edge case: the column must be visible, or the rectangle is empty and the click lands at the origin. The grid in these tests is small enough that this should hold, but it is worth keeping in mind.

The fitting-case test sets up UnSelectedVarsSet, EstimatedVarsSet and ActiveExperimentsSet, but nothing more. The page probably checks more than those before it treats a case as fittable. The test should describe a case a user could actually run. I'll add CustomSet containing k1, mark E1 active through ExperimentActive, give k1's AvailableVars entry a SpecV of "Estimate", and set ModifiedSinceLastFit. The reaction model also has to count as valid. Its own page sets ReactionsValid when it validates, and this test never opens that page, so I'll set RM1's ReactionsValid to True directly after the build, with a comment saying which page normally does it. Doing that beats opening the reaction page just for its side effect.

The real defect sits in the experiment control. At the end of building the measurements table it disables btnMeasInclude when appropriate, but it never clears bIsInitialising. If edit handlers skip saving while that flag is set, every cell the user types after load is dropped. I'll clear the flag as the last step of the build. Anything else that sets the flag to true should still get a quick look, so that it is set again before any rebuild.

The tests should then show that a typed Temperature value in the found column reaches Measurements("t").TemperatureValues. Excluding a row and then a column should set the matching ExcludeFromExperiment values. Removing the column should leave MeasurementSet as "[]". After a reload, row 7 of the found column should read "30".

These are test-side and one-line fixes, so I'll keep them narrow: no restructuring of the grid helpers beyond what the column lookup and the realistic click need.